Signing in changes what the user is allowed to do, but nothing tells the rest of the program or the log that this happened. Every successful login needs to emit the standard "access level changed" program event. That covers online, offline and legacy sign-in. Listeners can then react the same way they do to connect and disconnect events.

Today the online login path ends with a Startup.Info line ("Signed in as …"). The offline path logs "Signed in offline as …" with the remaining offline time. The legacy sign-in stores _user and _login, calls Describe, and returns. None of them raises a standardised event. Connect and disconnect now go through Startup.Event with StandardisedMessages values, so access level is the gap. Parsing the info text for "Signed in" would be brittle, so I raise MessageHandler.StandardisedMessages.ACCESSLEVEL_CHANGED through the same Startup.Event helper the connection code uses.

The event belongs only after the user details have been accepted. Accepted throws on a refused login, so a failed attempt gives no event. I place it after the info line online and offline. In the legacy branch it goes after Describe and before the return. Logout or a session that expires probably changes access too; that still needs a look. A test should run each login and assert that the output contains "Event: ACCESSLEVEL_CHANGED", and that a rejected login does not.